On Mono, the media manager's tree view throws a null reference exception when the clipboard is empty. This happens when the code works out whether Paste should be enabled, and when the user presses the Control paste key combination. In both cases it should simply treat the clipboard as holding nothing pasteable.

In two places the tree view code calls System.Windows.Forms.Clipboard.GetDataObject() and then at once calls GetDataPresent(typeof(USCClipboard)) on the result. The first is the routine that sets bEnable for Paste. The second is the key handler branch taken when e.Modifiers equals Keys.Control. On .NET the returned data object seems never to be null. Under Mono, though, an empty clipboard gives back null, so the dereference throws before any paste logic runs.

The smallest fix is to check iData for null in the same condition, ahead of GetDataPresent. A null clipboard then falls through the same path as a clipboard that lacks a USCClipboard. In the enable check, bEnable is already set to false just before the test, so Paste stays disabled. I am not adding a shared helper: two call sites do not justify one, and inline guards keep the behaviour plain. Other uses of GetDataObject elsewhere in the project probably need the same check. A test should show that both the enable check and the Control key paste handle an empty clipboard without throwing.